When a building runs through the P1 calculation, each zone's residential ventilation domains and its non-residential mechanical ventilation can carry stale or missing results objects. Later steps then read or write results that are absent or left over from a previous run. Each calculation should start every zone's ventilation results fresh.

The P1 entry point currently calls DetermineMainUse and then loops over pBuilding.Zones to check and apply user profiles. It never touches the ventilation results holders. The P6RVDomain.ResultsParameterRVDomain on each entry of ZoneVentilation.DomainsForMechanicalVentilationForResidentialZones, and the ResultsParameterMechanicalVentilation on MechanicalVentilationForNonResZone, are therefore whatever the model last held. That may be null, or it may be values from an earlier calculation of the same building.

Resetting them at the top of the existing per-zone loop is the natural place, because every zone passes through it right after DetermineMainUse. I assign new P6RVDomainResultsParameter and P3ResultsParameterMechanicalVentilationNonResidential instances directly. The alternative, a null check in every consumer, would not remove stale values. The reset assumes MechanicalVentilationForNonResZone is never null, and that still needs a look. A test should run the calculation twice on one building and confirm that the second run's ventilation results do not accumulate anything from the first. It should also confirm that zones with no residential domains still work.